In the admin form, a super-administrator is never recognised as one: the company selector and cross-client view do not behave as they should. Creating a user while choosing a company can also crash. Super-admins need to be detected correctly and able to add users to any selected client without errors.

Right now FormAdmin checks `_ctx.Session?.Role == "superadmin"` in lowercase. The session probably carries the role in uppercase, so `IsSuperAdmin` is always false for real super-admins. `CurrentClientId` then falls back to the session's client, and the super-admin loses the cross-client behaviour. I'll compare against "SUPERADMIN" to match what the session probably stores. The comparison is still exact, so I should check where roles get assigned to make sure the value is consistent. The form also refers to `AppContext`, which can clash with `System.AppContext` now that the form lives in the CSharp_CarmeraDll namespace. Form1 already writes `ClariDocPro.AppContext` in full. Here I'll add a using alias instead so the constructor signature can stay as it is.

When adding a user, `(int)cbSociete.SelectedValue` unboxes directly. That throws if the bound value is a long, a string or another type, which a data source can easily produce. `Convert.ToInt32` handles those types. A null SelectedValue would give 0 rather than throwing, so it's worth checking that a company is chosen first. A test should log in as a super-admin, pick a company, and confirm the user is created under that company's id.